In the test helper that builds a scratch table from a view type, the call that picks each column's SQL type works out nullability inline. It passes both the unwrapped type and a separate not-null flag, and the flag expression calls Nullable.GetUnderlyingType again. That makes the column list hard to read and easy to get wrong. The column type should be derived from the property type alone, with the generated tables staying exactly the same.

Right now ReadView builds each column definition by unwrapping Nullable<T> once to get the base type. It then computes a not-null flag as "is a value type and not Nullable", calling Nullable.GetUnderlyingType a second time, and passes both values to ColumnType. ColumnType maps int, decimal and DateTime to INT, DECIMAL(19,4) and DATETIME, and anything else to VARCHAR(100). For not-null columns it adds a NOT NULL DEFAULT, which is '2026-12-01' for DateTime and 0 otherwise. Splitting this knowledge between the caller and the helper means every caller has to repeat the same unwrapping.

I'll have ColumnType take only the raw property type and decide both things itself. It unwraps with Nullable.GetUnderlyingType and treats the column as not-null when nothing was unwrapped and the type is a value type. That matches the old rule: string stays nullable because it is a reference type, int? stays nullable because it unwraps, and plain int, decimal and DateTime get NOT NULL with a default. ColumnType probably has no other callers, so only the lambda in ReadView changes. A test should check that tables created for views with nullable and non-nullable numeric and date properties still accept the same INSERT and read back the same values.